Saving tyre purchase entries stamps TR_AddDate with today's date by turning today into day-first text and reading it back. On a machine whose regional settings put the month first, this can fail outright when the day is above 12, or quietly swap day and month on other days. Either way the save breaks or the audit date is wrong. The stored add date should be today at midnight on any regional setting. The same stamping elsewhere in the app should behave the same way.

In both save paths of this form, @TR_AddDate gets Convert.ToDateTime(DateTime.Now.ToString("dd/MM/yyyy")). The existing comment says the goal is to drop the time of day, so 14:30 is stored as midnight. It also says the parse uses the current culture, and that is the weak point. The text is always written day-first, but Convert.ToDateTime reads it with whatever order the current culture uses. With a month-first culture, the 25th gives month 25 and throws, and the 5th of June reads back as the 6th of May. The "/" in the format string is also replaced by the culture's date separator, so even the written text is not fixed. It only works on day-first machines.

The string round trip does nothing except truncate the time, and DateTime.Now.Date does that directly with no culture involved. I could pin the format and parse with ParseExact and InvariantCulture, but that keeps a pointless conversion. The value is still a DateTime handed to AddWithValue, so the parameter type stays the same. I will rewrite the comment to state the intent only.

The same pattern turns up in other forms: other TR_AddDate stamps, grid cells and TR_FSERDate in the puncture entry, and TH_AddDate and TH_ModifyDate in maintenance. I will change them all together and search the rest of the project for leftovers. I am leaving the dateREFERENCE.Text and grid-cell parses alone here. A test should set CurrentCulture to en-US on a date with the day above 12 and confirm the value equals DateTime.Today with a zero TimeOfDay and no exception. It should then run the same check under a day-first culture.